The GD&T symbol names we use in code are inconsistent and hard to follow. One symbol can go by several names: the diameter sign appears as Diameter, DiameterSymbol and GeometricToleranceContourized. Some names describe the glyph rather than its meaning, such as Tilt for angularity, or CircledE and CircledM for the envelope requirement and maximum material condition. Anyone reading the text and dimension code has to guess whether two names mean the same character. I want one clear, meaning-based name per symbol, used the same way everywhere, for both the symbol-string table and the geometric characteristic symbols.

In this method, imported AutoCAD code points are swapped for our own symbols before insertion. The AutoCAD contourized character becomes GeometricToleranceContourized and the AutoCAD angular character becomes GeometricToleranceAngularSymbol. In DTEXT, %%d and %%D become Degree, %%p and %%P become Plus, and %%c and %%C become GeometricToleranceContourized. So the diameter code %%c goes through a name that says nothing about diameter. Elsewhere the same glyph is reached through Diameter or DiameterSymbol, and the token parser maps 0x2205 to Diameter. That scatter is the real problem: the enum carries overlapping aliases, and callers picked whichever one they found first.

I am going to rename the members to upper-case, meaning-based names in one sweep: DIAMETER, ANGULARITY, DEGREE, PLUS, PLUS_MINUS, ENVELOP_REQUIREMENT and AT_MAXIMUM_MATERIAL_CONDITION. On the characteristic side, STRAIGHTNESS, ANGULARITY and the like replace the old names, with Tilt folded into ANGULARITY. I am not keeping the old names as obsolete aliases. That would leave the duplication in place, and callers could keep drifting between names. A hard rename makes the compiler find every use. The AutoCAD-prefixed members, such as AutoCADGeometricToleranceContourized, keep their names here, because they name a foreign code point rather than one of our symbols.

The main risk is in the collapsed aliases. If GeometricToleranceContourized, Diameter and DiameterSymbol did not all resolve to the same character in GetGDTString, then routing %%c and the imported contourized character to DIAMETER changes what users see. The same goes for GeometricToleranceAngularSymbol versus Angularity. I still need to check the helper's mapping table before merging any of them. I also need to check whether these enum values are ever persisted or looked up by name, for example in saved documents or settings, since a rename would break that. Every other reference in the project has to move as well: the tolerance text runs, the sign characters in the dimension code, the feature control frame parsing that looks for "S" plus the diameter string, and the tolerance-type switch.

Tests should pin the observable strings, not the names. %%c and %%C should both produce the diameter string, %%d and %%D the degree string, and %%p and %%P the plus string. %%o should still be dropped. The imported AutoCAD contourized and angular characters should become the diameter and angularity strings. A feature control frame tolerance holding "S" plus the diameter string should still be classified as spherical before the plain diameter check. The statistical tolerance text should still insert the plus-minus run.